When the farming grid is laid out on the world XY plane, newly placed or spawned fields get their Y position forced to a tiny fixed height. This puts them on the wrong row in XY layouts. Fields should keep the position computed for the grid on an XY plane. XZ layouts should keep their small lift above the ground.

Right now, both places that create a field instantiate the FarmPlot, name it from its coordinate, and then overwrite transform.position.y with 0.001f. On an XZ ground plane that is a harmless lift to avoid z-fighting with the ground. On the WorldXY movement plane, though, Y is one of the two grid axes, so the override collapses every field onto one row near zero and throws away the grid position. The fix is to skip the override when GridPlane is ExplorationMovementPlane.WorldXY. Every other plane keeps the existing nudge.

The same assignment sits in two spots, the layout-building path and the single-placement path, so both need the guard or placed fields will disagree with generated ones. I'd rather guard in place than factor out a helper for two lines. The MovementPlaneSurface handling right after stays as it is. A test should place fields at different Y coordinates on WorldXY and check that each keeps its own Y. It should also check that a non-XY plane still gets 0.001f.